The two Google Play connection event handlers in the Android platform code call their parameters `obj`, which says nothing about what they hold. I want them named for what they carry, a connection state and a connection result, so the handlers read clearly. Behaviour must not change.

Right now `GooglePlayConnection_ActionConnectionStateChanged` takes a `GPConnectionState obj` and clears `connectedCallback` when it equals `STATE_DISCONNECTED`. `GooglePlayConnection_ActionConnectionResultReceived` takes a `GooglePlayConnectionResult obj` and only unsubscribes itself from `ActionConnectionResultReceived`. The name `obj` is a generic placeholder. A reader has to look at the type to know what the argument is, and in the state handler the comparison `obj == GPConnectionState.STATE_DISCONNECTED` reads poorly.

I'll rename them to `state` and `result`. That is a local change to the parameter names only, so the handler signatures still match the event delegates. The subscriptions and unsubscriptions refer to the method names, not the parameter names, so nothing else needs editing. The result handler still ignores its argument; naming it keeps it self-describing if it gets used later. No new test is needed, since behaviour is identical. Existing checks that a disconnect clears `connectedCallback` should still pass.